In the title screen controller, the locals in LoadStartScene and LoadInterruptScene have names like flag and s that say nothing about what they hold. They should be renamed so the scene-routing logic reads clearly, and behavior must stay exactly the same.

LoadStartScene first calls Test2_SaveControl.ResetIntruptStage. It then stores the result of IsTutorialEnd in a bool called flag and picks nextSceneName or tutorialSceneName from it. LoadInterruptScene reads GetIntaruptStage into a string called s, resets the stored stage, and loads s. The names hide what the values mean. That matters most in LoadInterruptScene, because the stage name is read before the reset and the reader has to know the local keeps the interrupted stage. Renaming to tutorialEnded and interruptedStage makes both methods read the way they work. Related scripts are getting the same kind of rename.

I am only changing names, not structure. The two separate if checks on the flag could become an if/else, but that is a separate edit. The misspelled save-control method names are also out of scope. The order of the calls stays the same. No test should see any change, and scene loading should work as it did.